When a work task step's documents list is opened, it shows documents that belong to other steps whose sequence number starts with the same digits. Opening step 12 also lists documents attached to step 123. Each step's documents list should contain only that step's own documents, so technicians are not shown documents for a step they are not working on.

The documents list data narrows supporting documents by a substring check on the revision's F1KeyRef. When IsTaskStep is set, it keeps a document if the key reference contains "TASK_STEP_SEQ=" followed by _taskStepSeq. The existing comment already admits the flaw: a step sequence of 12 is a prefix of 123, so keys for step 123 match too. I could parse F1KeyRef into its name=value parts and compare the step value exactly. The simpler fix is to include the caret that closes a key part in the search string. That bounds the number on the right, and the "TASK_STEP_SEQ=" text bounds it on the left. This only works if every key part, including the last, ends with a caret. I believe the key helpers such as SetKeyRefFromTaskSeq write them that way, but I still need to confirm that before relying on it. I will also rewrite the comment so it states the corrected behaviour.

To pin this down, the test inserts steps 12 and 123 under task 3001. Each step gets one document keyed through SetKeyRefFromTaskSeq. The test then loads DocumentsListData for step 12 and asserts that the list holds exactly the document titled "Step 12".